The authentication dialog only reports OK or Cancel, so the main form cannot tell whether the user was granted central manager permission after signing in. The main form needs that answer from the dialog to decide what the user may do.

Right now AuthForm asks the service for a token. If ActiveDirectoryAuthenticated.TokenStructure.Token is non-empty, it sets DialogResult.OK and closes. A null or empty token counts as failure, because VB compares Nothing like an empty string, and the dialog stays open. No other result than the ObtainTokenStructureResult in ActiveDirectoryAuthenticated is kept on the form. frmMain is switching its login step from fdlgLogin to AuthForm, and it keeps a _managerPermission field that defaults to False. It probably needs to fill that field from the dialog. I'll add a public Boolean property on AuthForm and set it to True only in the success branch, just before closing. The caller can then read it after ShowDialog, without reading the token structure or guessing from DialogResult.

The Boolean defaults to False. So Cancel, or a failed attempt followed by Cancel, leaves it False, which is the right answer. Setting it before Close means it is already in place when ShowDialog returns. frmMain still needs a look: it must copy the value into _managerPermission inside its Using block. Tests should check three things. A non-empty token gives OK with the flag True. An empty or null token keeps the dialog open with the flag False. Cancel returns Cancel with the flag False.